The K-line chart keeps two pieces of pure data logic inside the chart control itself. One places a bar into a list by its time, replacing a bar of the same time. The other computes the moving average of closes that feeds the MA5/10/20/60 lines. Because they sit in the chart class, they can't be unit-tested or reused without pulling in the WPF K-line chart. These helpers (PutByTime and MovingAverage) should live in the shared CommonFunction class, next to PaseDecimal. Chart behaviour must stay exactly as it is, and tests should be able to check bar ordering and the MA results directly.

Today the K-line chart class holds two public statics. PutByTime starts at the end of the list and steps back while the previous bar's dateTime compares ordinally greater than the new one. If the bar it stops after has the same dateTime, it overwrites that bar; otherwise it inserts the new bar at that position. MovingAverage keeps a running sum of closePrice, subtracts the close that falls out once i reaches n, and emits NaN until i is at least n − 1. InitMarketData, AddMarketData, InitAppendMarketData and AddAppendMarketData all go through PutByTime, and the MA indicator builds its four series from MovingAverage over calDrawDataList.

Neither method touches chart state. They only need MarketData, which already belongs to the CommonFunction namespace. So the natural home is the static CommonFunction.CommonFunction class that already carries PaseDecimal. I move both bodies over unchanged, so ordering, replacement and NaN padding behave exactly as before. I considered leaving thin wrappers in the chart class that forward to the new location. That would keep two public entry points for the same thing, so I point the chart's callers straight at the shared class instead. Inside namespace WpfPicture.KLine, a bare CommonFunction could probably bind to the namespace rather than the class. Qualifying with global::CommonFunction.CommonFunction removes that doubt.

Other code that may have called the chart's own PutByTime or MovingAverage still needs a look, because those names stop existing on the chart class. The shared file also needs System.Collections.Generic in scope for List, which is probably there already. I need to confirm that.

The tests should use the shared class directly, with no chart involved. For ordering, adding bars out of order plus a repeat of one time should leave the list sorted, with the later close replacing the earlier one for that time. The comparison is ordinal on the string, so the tests must use sortable timestamps of a fixed format. For the average, a period of 3 over five closes should give NaN for the first two entries and then the exact running means. Alongside those, PaseDecimal can be pinned down too: unreadable or null input gives zero.